When the project builder starts, the locator dialogs cannot show documents in the document viewer until the viewer pane has set up its adapter. They should be able to show documents right from startup, because the viewer adapter needs to be available to them as soon as the application view is wired up.

At startup this code registers the application view as IMainView and as IProjectBuilderDialogService. It registers applicationView.MyLocatorView as ILocatorDialogService. Then it builds the ApplicationWindowLegacy. Nothing registers an IViewerLegacy, and ViewerViewModel.DocumentViewerLegacy is probably only assigned later, when the viewer pane initialises. A locator dialog that resolves IViewerLegacy from the ServiceLocator before that point would probably find nothing. I'll create a DocumentViewerLegacy over applicationView.DocumentViewer and the ViewerViewModel and assign it to the view model. I'll then register that same instance, so the view model and the service locator share one object and don't drift apart.

I still need to check the viewer pane's own assignment. If it creates a second instance later, the locator would keep a stale one, so that code should probably reuse this one. I'll also check that IViewerLegacy isn't already registered elsewhere. A test should pin down that after startup the resolved IViewerLegacy is exactly ViewerViewModel.DocumentViewerLegacy.